The scripts are full of redundant casts, such as wrapping `myRoot` in `UnityEngine.Object` before a null check and casting `tag` to `string`. This makes simple collision handlers hard to read and maintain. They should read as ordinary C# and behave exactly as they do now.

In `kauha.OnCollisionEnter`, the code casts `myRoot` and `null` to `UnityEngine.Object` before comparing them. It also casts `collision.gameObject.tag` to `string` for each comparison with "Untagged" and "Breakable". `tag` is already a string, so that cast does nothing. Comparing `myRoot` directly to `null` probably still goes through Unity's overloaded equality, as long as `myRoot` is declared as a `UnityEngine.Object` subtype. I need to check its declaration, because a destroyed root must still count as null. If the plain `object` equality were used instead, `SendMessage` could be called on a dead object.

I'm keeping the shape of the logic exactly as it is: the early return, the two-tag condition, and `DontRequireReceiver`. I'm not switching to `CompareTag`. That would also change behaviour for tags that aren't defined. The other scripts get the same cleanup, and where casts wrapped `GetComponent(typeof(...))` I'm using generic `GetComponent<T>()` instead. A test should confirm three things: a "Breakable" hit still sends `GotHit`, a tag like "Tank" does not, and a null or destroyed `myRoot` returns without error.